View > ZALVITRO Charts does not reliably show a chart for the ZALVITRO scrip selected in the Market Watch. The technical report link is looked up with the scrip code in the key, while the key should carry the masters' id. The menu item should open the selected scrip's chart, titled with its symbol, or report that no chart is available.

Today OpenReport builds the key for frmCorporateInfo.GetCorporateActionLink as mstrScripCode^exchange^market. For RELIANCE that puts the scrip code 500325 in the first slot, but the key is meant to be id^exchange^market, and RELIANCE's masters' id is 2. So the lookup probably finds no link, and the form shows "No chart is available for …" and closes. The form only knows the symbol and the scrip code. The menu entry in frmMDI is changing to pass both from the selected security. So I resolve the id inside OpenReport with gobjUtilityScript.GetScript, using the ZALVITRO exchange, the equity market and the scrip code. I do not add a third property for the id. That keeps ScripCode meaning the scrip code, which is what the form and the test expect.

If the lookup returns Nothing, I set the URL to empty. The existing empty-URL path then shows the same message and closes the form, with no null dereference. A test should select RELIANCE (id 2, segment 1, exchange "ZALVITRO") and click ZALVITROCharts. It should check that a frmZALVITROCharts is open with the text "Chart - RELIANCE" and ScripCode "500325".